Each of the four master-data write routines takes a compensating backup before writing and, if the write fails, restores from that backup. The restore runs even when the backup itself did not succeed. In that case a failed write can replace the master data with an older backup left from an earlier call, or with nothing usable, and data that was current before the write is lost. When a write fails, the master data should be restored only from a backup taken in that same call. The write routines should otherwise behave as they do now.

Four writer methods follow the same pattern. Each saves `_isSkipWriteJournal`, calls `BackupMaster()`, takes one shared `DateTime` stamp, performs the write, calls `RestoreMaster()` in the failure branch, and then puts the journal flag back. `BackupMaster()` returns a bool, but every call site throws it away. `RestoreMaster()` therefore runs on failure whether or not a backup was made in this call. It probably reads whatever compensating save file is present. If the backup failed, that file is stale from an earlier run or missing. Restoring from it would roll the master data back to the wrong state, which is worse than leaving it alone.

I plan to store the result of `BackupMaster()` in a local in each method and call `RestoreMaster()` only when that local is true. I could move the check into `RestoreMaster()` and have it test whether a backup file exists. That would not catch a file left over from an earlier call, because only the current call knows whether its own backup succeeded. I could also abort the write when the backup fails. That changes behaviour callers may rely on, and it goes beyond the stated need, so I am leaving the write path alone. The journal-flag reset after the failure branch stays as it is. The fourth method still posts the last error to the monitor messages after a failed write.

One edge case remains. If both the backup and the write fail, the master is left in whatever state the failed write produced, and nothing rolls it back. That is accepted here, but `BackupMaster` probably needs a look to make sure it reports failure properly. Tests should cover each writer in two cases. When the backup and the write both fail, no restore happens and the data is not replaced by an older backup. When the backup succeeds and the write fails, the restore still happens.